A Core task can be created and assigned, but once it exists its card offers no way forward. A new task cannot be started and a started one cannot be completed from the app. Users need the card to offer whichever status actions the task's current status allows. Completing should ask for confirmation first, because it finishes the task.

CoreTaskRules today answers whether the session may create or assign tasks (CanCreate, CanAssign), labels task types and validates a draft. Nothing maps a task's status to the transitions it permits. I want the card page and the writes layer to share one answer. A status of NEW yields a single "Начать" action targeting "start". A status of IN_PROGRESS yields "Завершить" targeting "complete", flagged to ask first. Any other status, including an unknown or null one, yields no actions. The page could hard-code buttons per status instead, but keeping the rule here lets tests reach it without UI. The status may arrive with odd casing or whitespace, so I trim and upper-case it before matching, and a null status falls through to the empty case.

Each action's Target becomes the path suffix in CoreTasksWrites.ActAsync. Those targets need to match the server's endpoints, and I should check that "complete" really exists there. The test should take the single action for a NEW task and post it to /start at the read version. It should also check that a receipt naming another task is refused.